The status bars, product cards and panels that are being brought in expect the application context to offer three things it lacks today: a rounded-rectangle outline under the name the cards use, a way to look up a localized text by key, and a shared one-second UI timer to refresh on. Without these, that code cannot build or refresh together.

Today AppContext2 only exposes the static CreateRoundedPath, which hands off to AppHost.AppContext2.CreateRoundedPath. The product cards ask for GetRoundedRectanglePath with the same parameters. Renaming the existing method would break its current callers, so I add a thin static alias that returns exactly what CreateRoundedPath returns. For text I add an instance GetString(key) that goes through Charting.Localization2.Translate, the same lookup the new placeholder panel uses for its "no data" text. That way the translations stay in one place.

The status bars each want a tick every second. Giving each its own timer would multiply timers and let them drift apart, so GetTimer hands out a single System.Windows.Forms.Timer. It is created lazily in a static field with Interval 1000 and Enabled set. A WinForms timer ticks on the thread that created it, so the first caller has to be on the UI thread. The lazy check is not synchronized, which is probably acceptable because only UI code should call it. Nothing disposes the timer; it lives as long as the application. Tests should check that GetTimer returns the same enabled instance every time with a 1000 ms interval, that GetRoundedRectanglePath matches CreateRoundedPath for the same inputs, and that GetString returns Translate's result for a key.